In BossTwo's mirrored-spawn code, the facing sign is held in a misspelled local, `dirction`. Sibling spawners use other unclear names for the same value (`ss`, `tsing`). The value should have one clear, correctly spelled name everywhere, so the mirroring logic is easier to read and compare across scripts.

In BossTwo, each child copy's placement depends on `Mathf.Sign(transform.localScale.x)`, which is stored in `dirction`. When it equals 1, the copy takes the template's world position. Otherwise the copy's x is mirrored from the template's local x offset, and the rotation and sprite are flipped. A later assignment then overwrites the position, measuring from `target` rather than from this object when mirrored. The typo has no effect on behaviour. It only makes the code harder to read and harder to search alongside the sibling launch scripts, which compute the same sign.

I'll rename the local to `direction` at both of its uses, and use the same name in FunctionLaunch, FunctionLaunchs and TimeLaunch so all four read alike. This is purely a rename. The duplicated position assignment and its differing reference point stay exactly as they are. A test only needs to confirm that spawned positions, rotations and flips are unchanged for both positive and negative localScale.x.